The undo and redo steps for report tables still reach the undo/redo flag and the flow-document copy through the report view's Document. That route is being retired: TView no longer exposes a Document property. These steps need to keep working, with the flag still marking undo/redo edits and mementos still getting a document snapshot.

The column-width memento's restore sets InUndoRedo on _reportView.Document and clears it around the ColumnWidth.Value assignment. It then builds the redo memento from _reportView.Document.CopyFlowDocument(). The report view's Settings object is becoming the owner of both the flag and the flow-document copy, so these calls move to _reportView.Settings. The semantics stay the same. The flag is still set just before the width assignment and cleared just after it, and the snapshot is still taken after SetNotificationChangesForTable runs. I am keeping that ordering so handlers can still tell a restore apart from a user edit.

The same swap applies to the grid-lines and row-count mementos and to the table, data-grid and chart insert/remove commands, which use _rv. I should still check whether any other caller reads InUndoRedo or CopyFlowDocument through Document. A test should confirm that the flag is true during the width assignment and false afterward, and that the returned memento carries a document copy.